Two party bugs need fixing. First, when a rescued hero joins and takes the party slot of a hero who died, tapping that slot to use a potion seems to act more than once per tap. A strength potion should raise the hero's attack by exactly one. Second, a camp tent that has been used hides correctly, but it shows up again on its tile after the game is paused and reloaded. A spent tent should stay hidden after a reload, just as a rescued hero's tile does.

In GameManager, the code that puts a joining hero into a party slot turns the slot's GameObject back on and sets the new data model. It then adds HandleOnClickUIItem to the tk2dUIItem's OnClickUIItem. The slot object is reused, so a slot that already had a hero probably keeps its old subscription, and the new one is added on top. One tap then runs the handler twice and uses a potion twice. I'll remove the handler just before adding it. Delegates built from the same target and method compare equal, so this removes the old entry, and on a fresh slot it does nothing. A flag that tracks whether the slot is subscribed would also work, but removing then adding is smaller and keeps each join self-contained.

For the test, StartBattle should return the MonsterModel it places, so I can drop its Health and Attack between attacks. The test makes party slot 2 leader and fights a strong ooze so a hero falls. I expect that to be the slot 2 leader, but I should confirm it. It then weakens the ooze, wins, reveals and joins the rescue, and checks that slot 2 now holds that hero. Last, it collects a strength potion, taps "party 2", and asserts attack went up by exactly one.

For the tent, Tile's refresh turns the unit back on through the animation call and then hides rescued heroes only. I'll add exhausted TentModels to that same check, after the animation call. The existing camp test will pause and then call Start(0, true) to reload, and assert the tent's unit is still inactive.